The Q3D player has three playback problems. Frames spaced closer than 50 ms are shown late, because the worker always waits at least that long. Reopening a file and playing it again can leave the old worker running next to the new one. Destroying a player that is ready or paused leaves the recording file open, so it stays locked. All three need fixing, with tests.

In the worker loop, when the next frame is due in the future, the code sleeps for `Math.Max(msToWait, 50)`. That sets a floor of 50 ms when it should be a ceiling. Each frame therefore waits at least 50 ms, and dense recordings play slowly. Switching to `Math.Min` caps the wait, so the loop wakes sooner and checks again. The cost is a wake-up every 50 ms on long gaps, which is cheap. `OnDestroy` only calls `Stop` and closes `fileReader` when the state is `Playing`. A paused or ready player keeps its file handle. I stop the thread when the state is Playing or Paused, and I move `fileReader.Close()` outside that check so it always runs when a reader exists. When `Play` starts from ReadyToPlay, a `playThread` from the previous file may still be waiting on a frame. I join it before starting the new one, so two workers never run at once.

The tests pin down the behaviour. After reopening and playing a second file, frames 5 and 6 come out first and in order. A recording of 120 frames 10 ms apart shows well over 21 distinct frames in a second; 21 is the most a 50 ms floor would allow. After destroying a paused or ready player, the file can be opened with `FileShare.None`, which proves the handle was released.